When End of Year builds the new company's opening stock, the value it carries for each item or batch does not match the quantity actually left. After sales, the closing value comes out wrong: it does not show the remaining stock at cost, and it ignores what was sold. The opening stock of the new year should be valued as the remaining balance at its purchase cost. This holds for both the batch-wise and the item-wise paths. Otherwise the new year opens with a stock figure that disagrees with its quantities and with the carried balance-sheet ledgers.

In frmEOY, each path builds the closing stock with one grouped query over tblStockHistory, up to the end date. The batch path groups by cost centre, item, batch fields and MRP, plus serial and size when GSerialNo or GSize are on. The item path groups by cost centre and item, plus serial. Both compute Balance as SUM(QtyIN-QtyOut) and average the rates. For Value, both simply take SUM of PValue. That sum has no sign for direction. An outgoing voucher such as a sale carries a positive PValue (quantity times rate), so it adds to the total instead of reducing it. An item with an opening of 50 and a sale of 10 is then valued as if stock grew, while Balance correctly falls to 40.

The code already has the two pieces needed for a value that agrees with the quantity: the net balance and AVG(PRate). So I set Value to AVG(PRate) times SUM(QtyIN-QtyOut) in both queries. I could instead sign PValue by direction, for example by subtracting it on rows with QtyOut. But PValue is written by many voucher types, and I would have to check how each of them fills it. Basing the value on the balance makes the carried stock consistent with the quantity carried, whatever those rows hold. The grouping, the WHERE clause and the other columns stay as they are, so the code that reads the DataSet needs no change.

There are limits. AVG(PRate) is a plain average over rows, not weighted by quantity. Rows that carry a zero PRate pull it down, and rows with a NULL PRate are skipped by AVG. If every PRate is NULL, Value becomes NULL, and I should check how the insert handles that. A negative balance gives a negative value, which at least matches the quantity. Free quantities remain unvalued, as before.

This fix goes together with ledgers made in the Ledger window. Those under the Direct and Indirect income and expense groups should carry no Dr/Cr Type, so that End of Year carries only the balance-sheet ledgers. A test should open a company, add an expense ledger, and book a sale of 10 units at 3.75 with matching account rows. It should then run End of Year and assert three things in the new company. The cash and supplier ledgers carry 45 and -30. The sales and expense ledgers carry nothing. The opening PValue for the item equals the remaining quantity times 3.75.